The SQL schema scripts for the PmacConnection project now live under the Tellano.PmacOPC.PmacConnection folder, not the old 004_TellanoPmacOPCPmacConnection folder. The test fixtures still point at the old location, so building their site and output databases fails. The tests should load the schemas from the new location so the suites run again.

In this HDAPluginDBA test setup, TestEnv.Database builds the site.db fixture from "004_TellanoPmacOPCPmacConnection/sql/ClassicSite.sql" and then inserts the North and South rows into SiteList. The relative path is probably resolved against the solution layout. That directory has been renamed to the project's namespace-style name, so the script path no longer points at a real file and the fixture cannot be built. The fix is to update the string to "Tellano.PmacOPC.PmacConnection/sql/ClassicSite.sql". I considered adding a fallback that tries both folder names, but that would leave the stale name in use. I also considered changing TestEnv to find scripts by file name alone, but that only hides the layout and adds code to maintain.

The same hard-coded prefix appears in the PmacOPC and QuaveTo test fixtures, covering ClassicSite.sql, Local.sql and Output.sql. Every one of them needs the same replacement, and I should search the whole solution for any remaining "004_" references. No new test is needed. The existing fixtures already check the change, because they fail at setup if a script path is wrong.